Today every password is stored as its plain SHA-256 hash, so two users with the same password end up with identical stored values. Each stored password should be distinct per user and never the bare hash, while sign-in and password change keep working, including for accounts stored the old way.

Right now HashPassword returns the SHA-256 of the password's UTF-8 bytes, and that exact value is written to Users.PasswordHash. Authenticate and ChangePassword compare the stored bytes to a fresh hash with FixedTimeEquals. Sign-in still hands over the plain SHA-256, so I keep HashPassword as it is. At the point of storing, I derive a salted PBKDF2 value from that hash with a random 16-byte salt and keep the salt in front of the result. To compare, I take the first 16 bytes as the salt and recompute. Existing rows are only 32 bytes long, so a stored value of that length is compared directly, as before.

The data access update for the password hash has to salt before writing, and the test fixture's AddUser has to store salted values too. The test then changes two users to the same new password. It checks that the second change succeeds, that their stored hashes differ, and that neither equals the bare hash.